The anniversary gift network handlers are hard to follow. The claim-reply handlers parse the server's array into locals called value1, value2 and value3. The send-failure branch for "not_max" uses num1. The config parser brings in a temporary, temp2, that is used only once. A reader has to keep track of the reply layout by position to know what each value means. I want these handlers to read by meaning: claimed count, packet sid, awards, and how many the friend can take. Behaviour, callback arguments and order must not change, so the code is easier to review and maintain.

Each claim handler in this class follows the same pattern once the call succeeds. It casts the result to ErlArray and reads element 0 as an int. It adds that int to AnniversaryGiftModel.inst.haveGetCount. It refreshes the award red dot through CheckAwardCanGet. It reads element 1 as a string; the inline comment says this is the claimed packet's sid. It parses element 2 with ParseAwards. Finally it calls the callback. The locals are named value1, value2 and value3, so the meaning lives only in the comment and in the callback's signature. One variant never reads a sid. It parses element 2 and passes only the count and the awards. There, the awards list is the local named value2, which is confusing when the sibling handlers use value2 for the sid.

I will rename these locals by role. The claimed count becomes getCount, the sid becomes packetSid, and the parsed list becomes awards. In the "not_max" branch, num1 becomes friendCanTake. That value is passed into Lang.get("YearGift11", …); the nearby comment says it is about the red-packet send count running short. In the config parsing loop, temp2 serves only to hold the cast before ParseAwards, so I will inline the cast and drop it. Then perGiftConsumeProps reads like the fields set just above it.

I choose to rename in place rather than extract a shared helper for the repeated "read count, bump model, refresh red dot, parse awards" block. The handlers are not identical. The guild variant also adds the count to stage.haveGetCount, and a comment there says the friend claim does not. In the guild variant the sid is read before the model update; in the others it is read after the red-dot check. The two-argument variant has no sid at all. A shared helper would need flags or parameters to cover these differences. It would also risk quietly changing when things happen relative to the event dispatch. Plain renaming keeps every statement in its present order.

Edge cases: nothing about indexing changes. Element 2 is still parsed even in the two-argument variant, which skips element 1. In the config loop, idx++ still moves forward exactly once for perGiftConsumeProps, so the field after it, if there is one, is read from the same position. The guild branch still updates both the global count and stage.haveGetCount by the same amount, and the other handlers still do not touch the stage. Callback arguments keep the same types and order, so callers need no change.

Nothing outside this file should need to change, because the names are local. I should still grep for value1 and value2 inside this class so that none are left behind in handlers I am not touching. The same applies to any inline comments that name the old locals.

A test should check that each claim handler, given a fixed reply array, leaves the same result as before. That means the same haveGetCount increment, the same callback arguments in the same order, and for the guild path the same stage.haveGetCount change. It should also check that the "not_max" path still passes the second element into the YearGift11 tip, and that the config parser still fills perGiftConsumeProps from the same index.